Two problems show up during booru detection and temporary profile creation. Without a hint, detection probes the shared, long-lived API handler instances, so probing can leave state on handlers other code relies on. Also, two concurrent requests for the same host can crash with a duplicate-key exception. Both paths should be reliable and keep shared handlers untouched.

In the detection loop, the no-hint branch iterates ExistingBooruAPIHandlers directly. Each handler is then tried inside the try block, probably configured against the candidate site. The hinted branch builds fresh instances from APIMappings, as its comment says. Probing the shared objects risks mutating handlers that registered profiles probably still use. I will make the no-hint branch build a new instance of each existing handler's runtime type with Activator.CreateInstance. That keeps the set of candidate types the same while isolating state. It assumes every handler type has a public parameterless constructor, which still needs checking across implementations. I could reuse APIMappings instead, but that would change which handlers are tried when no hint is given.

In the temporary profile path, the comment already notes that the lock is released between the lookup and the Add, and Dictionary.Add throws on a duplicate key. Inside the locked block I will re-check _temporaryProfiles with TryGetValue and return the existing profile if another caller got there first. Everyone then shares one profile for that Fqdn, and I avoid Add throwing or an indexer silently replacing a profile someone already holds. Tests should cover two concurrent requests for the same Fqdn getting the same instance with no exception, and unhinted detection leaving the ExistingBooruAPIHandlers objects unmodified.